The standing order arrears position reports the prepaid amount with the wrong sign when the beneficiary account is a savings or account (non-loan) product. For those accounts a balance above the expected figure should show as a positive prepayment, matching how loan beneficiaries already read correctly.

In the branch that takes the first recurring payment, ExpectedPaymentDueDate and a rounded ExpectedBalance come from firstStandingOrderRecurringPaymentDTO. PrepaidAmount is then always ExpectedBalance minus cashBalanceSL. That direction probably suits a loan, where the balance runs down as payments arrive, so having less left than expected means prepayment. For a savings or account product the balance grows as money comes in, so prepayment means cashBalanceSL sits above ExpectedBalance. The single formula inverts the sign for those products.

I'll branch on standingOrderDTO.BeneficiaryCustomerAccountCustomerAccountTypeProductCode. If it is in the set of ProductCode.SavingsProduct and ProductCode.AccountProduct, use cashBalanceSL minus ExpectedBalance; otherwise keep the current subtraction. This leaves loans and any other product codes untouched instead of rewriting the shared calculation. DefaultTimeline stays at 0. Tests should cover a savings and an account beneficiary with a balance above and below the expected figure, checking the sign, and a loan case showing no change. Other places in this file that compute arrears or prepayment may need the same split, so I should check them.